Reading an index item through the HART command group still goes out to the device, even though the data source already keeps these values in its index cache. Reads of index items should be answered from that cache, never from the device. This avoids needless device traffic and results that do not match the cached index state. Index items should also be routed to this group rather than treated as ordinary DD items.

This command class only overrides Write. So a Read probably falls through to the base HART command, which would send a request over the channel for each item. For index items that is the wrong source, because the data source keeps them in a cache that GetIndexItemValue reads. I will override Read and build the result collection myself. It guards the context and requires a non-empty itemsToRead, the same way Write guards its input. For each item it creates an ItemValueResult with Good status, fills in the cached value, and adds a DiagnosticInfo(0). It then returns Good. I am not trying to tweak what the base sends, because these items should never reach the device at all.

The routing in the DD item split also has to change. An item that the DD collection knows about but that is an index item, according to IsIndexItem, should no longer land in NoIndexList, so it reaches this group. One open question is what GetIndexItemValue returns for a name with no cached entry. The status would still be Good, so that path needs a look. A test should check three things: one result and one diagnostic per requested item, in order; values that match the cache; and no traffic on the channel.